The pinyin test suite covers several of the PY mini-games, but the puzzle game (section 1, level 7), the line-matching game (section 2, level 8) and the candy-catching game (section 2, level 9) have no end-to-end tests. Nothing checks that each one loads its scene, takes a player through all five rounds correctly, awards one star per round, and finishes in the results panel with the level unlocked. We need tests that play each game through to the end the way a player would, so regressions in those three games are caught.

The existing tests build a minimal prefab with `Prefab`, register it with `PyScene`, start it with `Level(section, index)`, then drive the live component and end with `EndsInBalancePanel`. That helper checks the results panel and that `PlayerPrefs` "Level"+sec has moved to index + 1. Each new game fits the same frame. The parts that differ are the inputs, which are physics messages and UI events instead of plain button clicks.

The puzzle game has four pieces, and each one must land in the slot with the same trailing digit. A slot probably learns about a piece through `OnCollisionEnter2D`, and no physics step runs here, so I need a way to deliver a collision myself. `Collision2D` has no public setter for the other object. I will write a small static helper, `Touch`, that sets its private `other` field by reflection and then sends the message to the receiver. This means this file also needs `System.Reflection`, `System.Linq` and `UnityEngine.EventSystems` imports, which I should check are present. The alternative would be to run real physics with Rigidbody2D bodies. That would be slower and it would depend on the overlap geometry. I also need to rename the slots "Pos1" to "Pos4" so the digit match works. For each of the five rounds I wait until four `PuzzleDrag` children appear under `selectPanel`. Then I begin the drag, drag to the slot, touch, end the drag, and wait for `Stars` to reach round + 1.

The line game needs a `LineRenderer` on `target`, and each button needs an Image child. The tricky part is readiness. The game seems to animate the buttons' scale up to one, so I start them at zero and wait until every button in `imageList` and `wordList` reaches `Vector3.one`. After each round I reset them to zero so the next wait means something and does not pass at once on stale state. I snapshot `imageList` with `ToList()` before iterating, in case the game edits the list while I click. Each picture is clicked, then the word with the same name is clicked, and I give 1.2 seconds for the match animation before the next pair.

The candy game relies on `ItemsPool` spawning items under `itemsParent`. I keep `itemTotalCount` small, at 2, and supply a single pooled item with a collider, Text and Image. Each level I read the basket's Text to get the target pinyin. I then wait up to 15 seconds for an active item whose name equals that pinyin, and send it `OnTriggerEnter2D` with the basket's collider. The assumption that the item's name carries its pinyin still needs a look in the controller. After that I wait for the star and allow 1.5 seconds before the next level.

Edge cases include waits that never end, which is why the star and candy waits give `Until` an explicit timeout. In the line and candy games a wrong match would probably cost the star, so I pair items only by name. In the puzzle game `Single` will fail loudly if the naming assumption breaks.

Each test should pin down three things. The correct scene name must be loaded. The star count must rise by exactly one per round across all five rounds. And the game must end in `EndsInBalancePanel` for (1,7), (2,8) and (2,9).